The test files and the view code contain redundant casts and a duplicated bounds check. The tests cast ContextMenu or Form.Menu to Menu even though they already are that type. The tab drawing casts GetTabRect's rectangle to RectangleF, and the window removal tests `pointer < Windows.Count` twice. This clutter, and the warnings it draws, should be cleaned up without changing behaviour.

Across the UI tests, every lookup of a context menu or main menu goes through session.Ui with an explicit (Menu) cast. Those properties already return the menu type the helper expects, so the casts add noise without narrowing anything. In this file it is the single lookup of the channel RichTextBox's ContextMenu before the Moderate checks. I'm dropping the cast here and at the matching sites in the other test files. Assignment into a Menu local does not fix the Ui lambda's type, but the inferred menu subtype still converts implicitly to Menu, so the locals are unaffected.

In the view code, the window removal repeats `pointer < Windows.Count`, and I'm keeping just one copy. The tab DrawString call casts the Rectangle from GetTabRect to RectangleF. The implicit conversion picks the same overload, so the cast can go.

No behaviour changes, so no new test is needed. The existing menu tests (Moderate checks, Close, Close Tab, Ping, Info commands) still have to compile and pass, which shows the types still line up.